Settings changed on the settings screen need to hold. Once a technician unlocks the screen with the settings password and changes a text value, a toggle and a list choice, leaving with Back should save them, say so, and have them take effect when the app next starts. Today there is no check that this whole path works. The list choice is also at risk: the default-tab setting's choices include an alias value, so a stored choice may not read back as the tab that was picked.

The start-job tests already cover a restart of a configured device, the helper list, unlocking settings with the password, the crash-report screen and a demo set saved from the app. None of them edits a setting and then checks that it is stored and used on the next start. Covering that means one run that unlocks settings, sets Application name, flips Auto open route, picks Schedules for Default selected tab and presses Back. A second run on the same device folder then logs in and opens a vehicle.

The weak spot is the tab enum. Default = NotSet makes two names share one value, so a list built from the enum, or a value written as a name, can probably come back as either name. I am removing the alias instead of special-casing it in the settings screen, because nothing needs a second name for "not set". SetCurrentTab then switches on NotSet and falls back to the configured default tab as before, and its comment has to say NotSet. A restart inside a demo also loses the demo's name today, because DemoName is never set when the manager is built on the demo's directory. Writing the name into that directory on the switch and reading it back on construction closes that gap.

The test should pin each layer. The first run shows the "Settings saved" toast, and application.config holds ApplicationName set to "GarvoTra North". In the second run the login title shows the new name, the auto-open-route dialog appears, and the schedule tab is the one marked as selected.